In a battle, the chat button does nothing, and the stamp window behind it is only a bare list. The window has no stamp type tabs, no send button and nothing to play its show and hide animations. The window waits for those animations to end, so it can never finish opening or closing.

Pressing the battle's chat button should open a working stamp window. The player should be able to switch stamp types, pick a stamp, send it and close the window. When any seat's balloon shows a stamp, a "battle chat: seat N label" line should print, so stamp exchanges can be followed and tested.

Right now the stamp part of the chat content stops after `ChatRowList(stamps, stampRow)`. The window's `stampList`, `stampTypeButtonGroup`, `sendButton` and `emptyStampObject` are not under its `root`, so hiding the root would not hide them. No type tab carries a `ChatStampTypeButton` with a type, and the send button has no `ButtonID`. The window's `animator` field is empty. On the battle side, `enemyRoot.ChatButton` has no button ID either, so the press that should open the window is never recognised. Stamp sending is therefore unusable end to end.

I'll add a `LayStampWindow` step right after the list is laid. It reparents those four parts under `root` and ends with `root.SetActive(false)`, so the window starts closed. The tabs get one `ChatStampTypeButton` per `ChatStampType` value, skipping the first value, which is probably a none entry. Each tab is found as the child `"Stamp_" + type`, gets `EButtonID.Stamp_Type` and is passed through `SelectTab`. The send button gets `Stamp_Send`.

The rows need more care. The code that handles a selected row asks that button's object for its stamp script. So the stock `button` child of `ChatStampListButton` can't stay. I'll destroy it and put a `ButtonBase` with `Stamp_Item` and `Button_Type_Select_Keep` on the `ChatStampListButton`'s own object. A small `StampRowName` renames the row to the stamp's `Id2` in `LateUpdate`, so a press can name the stamp.

The select groups' change events are serialized listeners that we don't have, so `StampSelectListener` wires them in `Awake`. The tabs go to `ChatStampRoot.SelectedTypeChanged` and the list, flagged `Stamps`, goes to `SelectedStampChanged`. It finds the `ChatStampRoot` with `GetComponentInParent`, which only works because the parts now sit under `root`. Since `root` starts inactive, `Awake` probably runs on first open rather than at setup, which is still in time for any selection.

The animator is the harder piece, because there is no controller asset to give it. `StampWindowAnimatorController` sits beside the `Animator` on the window's object, since animation events go to that object. It watches for a "Show" or "Hide" bool, clears it and plays that state. Once `normalizedTime` reaches 1, it sends `OnShowingAnimEnd` or `OnHidingAnimEnd`. Whether the window sets those parameters as bools or as triggers that `GetBool` reads still needs a look. Another option is to call the end handlers directly from the window's open and close paths, but that would bypass the wait the window actually implements.

Elsewhere, the battle's `ChatButton` gets `Chat_Open`, and each seat's balloon gets a `StampBalloonLog`. That component prints "battle chat: seat N label", where N is the seat's index in `EnemyList` and seat 0 is the player's own. It prints only when the balloon is visible and shows a different stamp than the last frame. Because a hidden balloon resets the remembered stamp, the same stamp sent twice in a row still prints twice. In the UI code that closes menus, the stamp window is now closed with `CloseMenu()` instead of deactivating its object, so its hide path and animation end run properly.

A test should cover the full flow: open the window through `Chat_Open` and see the show end arrive, switch a tab, pick a row named like "stamp_001", send it, and check the printed seat and label. It should also close the window and confirm the hide end arrives and the root goes inactive.